Several gameplay faults need fixing, and the gameplay tests need to catch each one. When the board has many UFOs, the 5-second no-pair check can count two neighbouring UFOs as a pair. Its pick can also fail to reach a plain gem. The bomb skill's 3x3 needs checking where it meets the board's last row and column. A very large EXP gain can level a player past the top level. A guest who opens the ranking's global and friends tabs before a round may get an error when the round ends, and the high score may not be saved.

The no-pair test today uses a painted board with only plain gems, so it never reaches the UFO paths. The hint scan in DiamondControl calls doCheckToDelete on every cell, UFOs included. findGemThree skips UFOs, so the two scans disagree. Two UFOs of one type side by side can count as a pair, and the recolouring check then never fires. The pick that chooses a gem to recolour steps off UFOs by turns, a row then a column. At the edge it now decrements, which moves it back towards cells it has already passed. On a board made mostly of UFOs it can probably bounce without ever reaching a plain gem. I will skip UFOs in the hint scan, as findGemThree already does. At the edge the pick will reset to row 1 or column 1 rather than step back, so the walk moves down and right and wraps.

I will turn that test into a theory with a ufos flag rather than add a second copy. When the flag is set, every gem becomes a bomb UFO except the top row, the left column, and row 1, columns 1 and 2. That leaves no plain pair anywhere except on the edges. It also makes the pick walk through UFOs until it wraps into row 1. The test's assertions stay the same: within 5.5 s the colours change into a group of three. If the walk goes wrong, the test either times out or throws, and AssertNoExceptions reports that.

For the bomb skill I will call LAPSkillControl.bombGem directly inside the existing board-rules test. A mid-edge gem on the last row, Gem(7, 3), and one on the last column, Gem(3, 6), should each give 5 gems. The corner, Gem(7, 6), should give 3. This pins that the 3x3 keeps to the board and neither wraps nor indexes past the edge. Separately, the column gatherer in DiamondControl loops only to maxRow - 1 and so leaves out the last row. I will make it run the full height.

In LAPPlayerInfo.addExp the level-up loop checks only _myExp against getexpToNextLv(). Nothing stops it at MAX_LV, so one huge gain keeps calling lvUp and adding bonuses past the cap. I will bound the loop by _level < LAPSetting.MAX_LV. A new inline case puts a level-48 player at 3595000 EXP. It should end at shown level 50 with a single 2500 bonus, the same as the 3452600 case. While I am there, _maxPercent in setPercentForSkill needs resetting for each game, because today it carries the highest value since start.

The ranking tabs call resetFriend, which sets _friendIdSortedList to null. End-of-round code probably still iterates that list, and the guest then hits an error before the high score is saved. Clearing the list keeps it usable, so I will do that instead of adding null checks at each reader. To test it, ToSkillScreen will take a params list of tab names. It taps each one and waits until playBT is enabled again. The new test goes through globalRankingBT and friendRankingBT, plays a round, clears 3 and ends it. It then asserts that the result set is shown, that the high score saved is 15, and that nothing threw. Existing callers need no change, because the params list can be empty.

Other fixes go in at the same time but are not pinned by this file. LAPSkillBt will treat minusBt as optional, and checkCombo will floor the combo count at 0. In the sound controller, the effects volume will reach the hurry-up source right away, and the music clip will swap even while music is muted.